StyleRecord, the named-style record that the style sheet and the workbook writers use, exposes its style name and its style-format index through fields called a and b. Every reader of this code has to work out what those letters mean. Comments elsewhere already explain "its b value" to make sense of them. The name and the format index are the two most used parts of a named style: they drive name lookup, cellStyle writing and style copying between workbooks. They should be readable as what they are, and behaviour must stay exactly the same.

StyleRecord carries a named style's name in a field called a and the index into StyleFormats in a field called b. It also has c, which holds the number format or builtin id, plus d and e, which are flags. In this file those two letters appear everywhere. AddNamedStyleRecord keys NamedStyleIndices by xf.a. The lookup paths read NamedStyles[num].b to get an xfid. CreateNamedStyleRecord fills in a from style.Name. The copy-to-another-book loop matches record.b against oldStyleFormatId and then rewrites a through MakeUniqueStyleName. The builtin refresh loop sets a from the builtin style and uses b to overwrite StyleFormats. The code is correct, but nothing in the names says what it is doing.

The need is purely readability. The cellStyle writer assigns the value of a to the name attribute and the value of b to xfId. That makes the meanings certain: a is the name and b is the xf id. So I am renaming a to Name and b to XfId, which matches the vocabulary the surrounding code already uses, such as style.Name and the "xfId" attribute.

One alternative is to add Name and XfId as properties that wrap a and b, and leave the fields where they are. That would leave two ways to reach the same data and invites the old names to creep back in, so I would rather rename the members outright. I am also leaving c, d and e alone for now. c has more than one role: it is set from NumberFormatId, it is set to HyperlinkStyleId, and it is used as a builtin id, where a negative value means "no builtinId". Naming it well needs a separate look. Widening this change would also make it harder to check as behaviour-neutral.

The rename has to reach every use, not just this file. The callers I know about are the lookup that turns a common xf into a style name, the normal-style selection that scans NamedStyles for an entry with b equal to 0, the NamedFormats builder, the mapping from named styles to reserved indexes, the cellStyle writer, and the style-record writer plus the importer that appends a named style after adding a format. Comments there still say "its b is 0" or "its b value". Those should be reworded so they stay accurate after the rename. A full build will catch any use I miss, since a and b will no longer exist.

There are a few details where the rename must not change behaviour. Some code updates records through indexed array writes, such as NamedStyles[num2].XfId = num and NamedStyles[i].Name = style.Name. Other code uses a ref local, as in the normal-style selection. If StyleRecord is a struct, those writes only work because they go through the array element or the ref. Converting fields to properties could break that, so I am keeping them as plain public fields and only changing their names. The copy loop assigns to a local record before passing it to book.AddNamedStyleRecord. That must stay the same, so the mutated copy is what gets added. The ordering of MakeUniqueStyleName before the case-insensitive comparison with styleName is also unchanged.

Testing should show that nothing moved. I would round-trip a workbook that has custom and builtin named styles, and check that the cellStyle name and xfId attributes come out the same, both with and without unused-style removal. I would also check that copying a hyperlink style into another workbook still gets a unique name and the HyperlinkStyleId. Finally, removing a named style should still shift the later entries and update the index lookups correctly.